The network structure code no longer builds against the reworked description-file and redundancy interfaces. The parameter import filter and the redundant-mode handler use member names that no longer exist. Both need to compile again and keep their current behaviour: filtering parameters by read code, and reacting to redundancy mode changes.

The description-file interfaces have been reworked. IParamRW now probably exposes the read code as ReadFunc instead of ReadFunction. Nearby code also picks up IInstallRestrictions, a register-address call that takes a DataUnit, and a CPU parameter setter with an extra argument. The import loop here still filters ParamRWList on ReadFunction. The main module excludes "0x4221" and non-main modules exclude "0x4258". Renaming that member access keeps the filter's meaning: parameters whose read function contains the code are still skipped.

The other break is ChangeRedundantModeEvent, which checks for the RedundantPacketType value RedundantState. That value probably no longer fits the event. The handler reads redundantPacket.Status as the redundant flag, so it should match on the mode-changed packet type. I should confirm that RedundantModeChanged packets still carry a Status with the same meaning.

A test should check two things. First, that ReadFunc filtering excludes the right parameters for main and non-main modules. Second, that only mode-changed packets update the main module's redundant state.